In the department reports view, choosing the first entry in the department list ("View All") gives an empty grid and a zero total. That happens because the report looks for tests whose department is literally named "View All". The department summary view already treats that entry as "no filter", and this view should do the same: list every test in the date range and total all of them. Separately, under Mono the grid shows no columns once a second department is picked. Every department choice should display its tests properly.

When MyType is DeptReports, the code always appends idept='List1.Text' to both the dataset query and the totals query. Index 0 of List1 is "View All", so that choice filters on a department that doesn't exist and returns nothing. The summary path, load_DeptSummary, already skips the department filter for index 0, and I want this branch to match it. I'll build the filter clause once, leave it empty when List1.SelectedIndex is 0 and otherwise quote the department name with the existing Replace of single quotes, then append it to both queries. Sharing one clause keeps the grid rows and the footer total in agreement. The two queries differ in other ways: the list uses cdate(rdate) and the sum uses plain rdate. I'll leave that as it is, since changing it isn't part of this fix. The caption still shows List1.Text, which reads "View All" in that case, and that is fine.

The second problem is the binding. The current code sets DataSource to the new dataset and then sets DataMember to "DeptReports". After the first department, DataMember is already "DeptReports" when DataSource changes. Mono's DataGrid then draws no columns, probably because it resolves the old member against the new source before the member is set again. SetDataBinding(ds, "DeptReports") sets both in one call and avoids that middle state. Clearing DataMember first would also work, but it's clumsier and depends on how the grid handles an empty member.

A test should select index 0 and check that rows come back from every department and that the total covers all of them. It should also select a department whose name contains an apostrophe and check that it still filters correctly. Finally, it should pick two different departments one after the other and check that the grid still shows columns. Other places in the project that rebind DataGrid1 may have the same Mono issue and still need a look.